The constructor parameter `medianSquare` on the market listing view model reads as "the median squared" or "the median area", when it is really the median price per square meter. The deviation math is hard to follow and easy to misuse, so the parameter should be renamed to say plainly what it holds.

Today `MarketListingViewModel` takes `medianSquare` and compares it against `property.PricePerSquareMeter` to compute `DeviationPercent`. That is zero when either value is not positive, and otherwise the percent difference from the median. The comment already speaks of a median price, but the name suggests something else. A caller passing the median area, for example, would get quiet nonsense and no error. Renaming the parameter to `medianPricePerSquareMeter` matches the property it is compared with. The guard, the formula and the argument order stay exactly as they are, so this is a pure rename. Other constructors and callers nearby are getting the same kind of naming cleanup.

Call sites pass the argument by position, so they probably need no change. Still, I should search for any named argument `medianSquare:`, because that would stop compiling. An existing test, if there is one, should still pin down the comment's example: a median of 100000 and a price of 112000 give +12.0. It should also cover the zero result for a non-positive median or price.